In the Boss enemy-spawning code, the loop that looks for a destroyed enemy of the same ship type to reuse declares its counter as a `System.Int32 tmp` outside the loop. That makes the search harder to read than it should be. The loop should read like an ordinary indexed search and keep exactly the same behaviour.

The search walks `enemySpawner.allEnemyScripts` looking for the first entry that is `destroyed` and has the same `shipTypeNo` as `newShipTypeNo`. When it finds one, it takes `enemyShip` from `allEnemies` and `tmpEnemy` from `allEnemyScripts` at that index, then breaks. The counter is a `System.Int32 tmp` declared before an empty-initialiser `for`, which is unusual and hides that this is a plain indexed search. After the loop, only `enemyShip` is checked. `tmp` is probably never read again, but I still need to confirm that before scoping it to the loop.

I'm moving the counter into the `for` header as `int i`. `int` and `System.Int32` are the same type, so nothing changes at runtime. I'm not switching to foreach or a LINQ search, because the same index reads two parallel lists, `allEnemies` and `allEnemyScripts`. The choice of match, the break, and the bounds check against `allEnemyScripts.Count` all stay the same. If I add a test, it should check that the first destroyed enemy of the matching type is reused and that a non-matching pool leaves `enemyShip` unset.